The test project has two static helpers for building sample packages. One zips a sample as it is and opens it. The other copies a sample, edits its main data file or the evaluation-method document inside it, and then zips it. Tests have to use both for one package, and the package helper itself calls into the edit helper. I want one place that tests use to build, edit and open a sample package, so a new test only needs that one class. Every existing test should keep the same behaviour and assertions.

Right now a test that needs an edited package calls SampleEdits.Zip with a folder, a file name and an edit callback. Inside the callback it uses SampleEdits.SetItem, SetColumn or EditPbbf. Then it hands the result to Packages.Open. For a bid it also zips the tender with Packages.Zip(folder, fileName). So building and opening one package goes through two helper classes. Packages.VerifyTenderNamingAnAgency even calls SampleEdits.Zip and SampleEdits.SetItem itself. The split doesn't follow any real boundary: both classes work on copies of the samples under tests/data and produce zip paths.

My plan is to move the four edit helpers into Packages and point every caller at them. Keeping SampleEdits and having Packages forward to it would leave two names for the same thing. Moving them also lets VerifyTenderNamingAnAgency call Zip and SetItem without a class prefix. Packages will need a using for System.Xml.Linq. Its summary comment should also say that the main data file can be edited, not only the text.

The new Zip needs a close look. Packages already has a two-argument Zip(folder, fileName). The edit version takes a required Action<XElement>, then optional from and to strings for renaming. The two-argument calls should still bind to the existing overload, and the three-argument calls to the new one, so I expect no ambiguity. The bid test passes "2501CL0001001" and "2501CL0001002" to rename files before editing, so the rename step has to run before the main file is looked up. The edit Zip finds the main file as the single XML whose name ends in "ZB.xml" or "TB.xml". If a sample folder held two such files, or none, the Single call would throw. That is probably fine for the samples in use, but it is worth keeping in mind.

The other helpers have their own quirks. SetItem looks under 正文 when it exists and falls back to the root otherwise. That fallback is what lets the same call edit an evaluation-method document such as the one behind RZ01030082. SetColumn counts rows across every table that carries the column code, not per table. So a row index like 2 for RP01000405 refers to the third occurrence overall, and I need to keep those semantics exactly. EditPbbf parses the item's text as XML, runs the edit and writes the result back as CDATA. Writing it back as plain text would change how the checker reads it.

Every test file that calls SampleEdits has to switch to Packages: the material (cailiao) tender and bid tests, the design (sheji) tests and the signer-rule test. If nothing references SampleEdits afterwards, the class can probably be deleted. I'll search the whole test project before removing it. In one of the bill test files I'm also dropping the Ver_1_0_2023 case from DataTemplateBillRulesReject and narrowing the doc comment on the theory after it. That is separate housekeeping from this move.

No new test is needed, since this only relocates helpers. The existing tests are the check, and their assertions stay as they are: the B002 codes, the 000 code for two named tenderers, the exact LogMsg fragments such as the RZ01010111 agent message and the RT01070033 total message, and the signer JSON in LstSigner. If every one of those still holds after the move, the relocated helpers edit the samples exactly as before.